Multi-disc installs break when packages sit on different discs. Today the setup asks for another disc while it is still listing the package files, before the packages on the disc already in the drive are read. Once the user swaps discs, those packages are gone and fail. During installation, a package whose disc has been swapped out is not asked for again. Each disc should be requested exactly when one of its packages is needed, both while scanning and while installing, so a set spread over DISC1 and DISC2 installs completely.

Right now `packageFiles` does two jobs. It collects the folder's *.msi and *.msp files, and for every configured package with a `disc` whose file is not yet present, it calls `media.CheckDisk` and adds the file only if it then exists. That prompt fires before the scan loop builds any `MSIPackage`. So if the user swaps to DISC2, the packages that were on DISC1 vanish before they are read. The fix is to make `packageFiles` only list files. Disc packages go at the end, after the Library Manager programs, and are added without asking for their disc. The scan loop then checks the disc per file: it looks up `config.GetMedia(settings.Disc)`, and if `CheckDisk` fails or the file still does not exist, it logs "is missing" and skips the file. This way every package on the disc in the drive is built before any other disc is requested.

The install path needs the same treatment. A package without `disc` belongs to the disc the setup runs from, which I am defining as the first Media. After a swap to DISC2, installing `a.msi` has to ask for DISC1 again, and then DISC2 for `b.msi`. I still need to look at how the install step locates a package's media for packages that have no explicit disc. The config comment must state both points: packages without a disc live on the first Media, and missing packages are asked for on their disc.

For the test, I simulate the drive with the installer folder and two side folders. Each `DiskChange` handler moves the current *.msi files out to the other disc's folder and moves the requested disc's files in. Then I assert the exact request order DISC2, DISC1, DISC2 and that both products end up installed. I am also adding a test that an *.msp targeting an installed product is applied, to pin down patch handling alongside this.